The digging-mode enumeration (Possible_Projects_OneDTwoD) lives in TorlaLin.Enums, but much of the code that uses it is drawing and calculation code in ZalriVia.DrawingClasses. That code has to reach into the forms side just to name the mode, which ties the two layers together in the wrong direction. The enumeration should belong to ZalriVia, and every user, including the digging-start form that picks a screen per mode, should refer to it there. Behaviour must not change: each mode has to lead to exactly the same screen and settings check as it does today.

In this form in TorlaLin.Forms.Digging, a switch on topLevelDiggingModeEnum covers eight modes: PlaneDigging, SingleGradeDigging, DualGradeDigging, TrenchDigging, ProfileDigging, CanalDigging, WallDigging and Bucketdefined. Each case calls DigSet_ReturnBoolValue on the matching ReturnPath_* helper, passing (int)TorlaLin.Enums.Path_Levels._Is_digging_enabled_. When the stored flag is true, the case opens UsePreviousDiggingSettingsYesNoForm. Every case label currently spells the mode as TorlaLin.Enums.Possible_Projects_OneDTwoD.

The mode enumeration is moving to the ZalriVia namespace. HeightOfBucket moves with it, and PartOfProfile goes to ZalriVia.DrawingClasses. The drawing code already switches on these values, and it is odd for it to depend on the forms project's enums namespace. Once the type lives in ZalriVia, every fully qualified TorlaLin.Enums label here stops resolving. So each of the eight case labels in this form has to name ZalriVia.Possible_Projects_OneDTwoD. Path_Levels is not part of this move. The ReturnPath_* arguments keep using TorlaLin.Enums.Path_Levels, and I will leave those alone.

I could add a using ZalriVia; directive and write the bare type name. I'd rather keep the labels fully qualified, as they are now and as the drawing classes will write them. That keeps each label self-explanatory, and it avoids an ambiguous-reference error if some file still has a using for TorlaLin.Enums while the move is only partly done. A type alias or a duplicate enum left behind in TorlaLin.Enums would hide the dependency rather than remove it. Two enums with the same name would also invite mismatched comparisons, so I won't keep one.

The switch only compiles if topLevelDiggingModeEnum is declared with the relocated type. I need to check where that field or parameter gets its type, and check every caller that passes a mode into this form. The same goes for any place that casts the mode to or from int, or saves it to settings. Those places only keep working if the member order and underlying values are carried over exactly. A shifted value would quietly send a saved mode to the wrong case, for example opening the trench settings for a canal job. Nothing in the form's logic changes: the same path helper is called for each mode, and the same form opens.

The other files that switch on this mode also need updating: the drawing classes, the reference-height storage code and the mode-label form. Any remaining reference to TorlaLin.Enums.Possible_Projects_OneDTwoD, HeightOfBucket or PartOfProfile anywhere in the solution will fail to build. A solution-wide search for those qualified names is the quickest check that nothing is missed. I also need to confirm that the project holding these forms references the assembly that now defines the type. That is probably already true, since the forms call into the drawing code.

The first test is a clean build with no leftover references. Beyond that, a test should pin down that each of the eight mode values, when the enabled flag for its path is true, opens UsePreviousDiggingSettingsYesNoForm. It should also check that the integer value of each member is the same as before, so persisted modes still map correctly.